The flow views and flows reach controllers through the wordy generic wrappers SceneSingleton<GameController>.Instance and Singleton<AppController>.Instance. Other spots, like DrawController.Instance, already use a shorter form. Replace these with direct access such as GameController.Instance across the views and flows. Behaviour must not change. The level label and the simulation countdown in the turn-on view still need to work the same way.

In this turn-on view, Initialize builds the level label from the current level of SceneSingleton<GameController> and the "turn_on" level count of Singleton<AppController>. The update method shows the countdown panel in one case only. The remaining time must be at or below SimulationMinResetDuration, both read through SceneSingleton<GameController>, and the level must be simulated and not finished, both read through SceneSingleton<LevelController>. The generic wrapper only adds noise. Some call sites already use DrawController.Instance, so the code base mixes the two styles. I'll switch these calls to static Instance on each class. That probably depends on GameController, LevelController, AppController and AudioManager exposing such a property, which I still need to check.

The logic should stay exactly as it is. The condition keeps the same comparison (<=), the same operands and the same CeilToInt display. Only the way the instance is reached changes. The sibling views and flows, such as the dont-drop view and the turn-on flow, need the same edit so that no mixed usage is left. For testing, I'd check that the label reads "level/count" and that the timer appears only within the reset window during an unfinished simulation.